Several trade and after-sale screens open the customer-service case dialog by naming the NewServiceCaseWindow class directly in a generic modal call. These call sites should open the dialog by its registered window name and pass the same parameter object. That way the screens no longer depend on the window's type at compile time, and every launcher opens it the same way.

In this file, two handlers fill a TaskParams object and open the customer-service case dialog through DoModal<NewServiceCaseWindow, TaskParams>(null, arg). One builds a shop-type task from the trade's buyer nick and warehouse. The other builds an order task with isNewServiceCase set to false. Both ignore the return value. The generic form binds the screen to the window's concrete class. Other screens open this same dialog, and HeldResponsibleNewWindow, in exactly the same way. So I'm switching every such call to the name-based overload, DoModal(className: "NewServiceCaseWindow", initParams: arg). Named arguments keep it clear which parameter is which.

The parameter object and its fields stay the same, so whatever the dialog reads from arg should behave as before. One caller compares the result with 1, so I'll check that the name-based overload still returns the dialog's result code. The class name string must match the registered name exactly, because a typo would only show up at runtime. A test should open the dialog from both handlers and confirm that the fields are pre-filled.